The Solid-Seltevia Settings command looks for "Solid-Seltevia Settings.exe" in AppFolder. The settings editor the build produces is "Solid-Cim Settings.exe", so pressing the command shows the "not available" message instead of opening the editor. The command should launch the editor the build actually provides.

Right now the settings command calls GenerateSettingsXML with PropertySetDict. It then checks System.IO.File.Exists for AppFolder plus "Solid-Seltevia Settings.exe". If that file is present it passes the same path to Process.Start; otherwise it builds a message saying Solid-Seltevia Settings is not available. The executable the installer and build lay down is "Solid-Cim Settings.exe", so the existence check never succeeds and the user always gets the message. The SylaNia settings class is being pointed at the same executable too.

The fix is to change the file name in both the existence check and the Process.Start call. The two have to match, or the check passes for a file that is never launched. The message text still says Solid-Seltevia and the command name stays "Solid-Seltevia Settings", so only the path changes.

A test should place an executable named "Solid-Cim Settings.exe" in AppFolder and press the command. It should then assert that no message appears and that the program actually runs. Since Process.Start returns as soon as the program starts, the test has to poll for a side effect of the launch rather than check right away.